When the group's IsDone value is read several times in a row, the read guard clears 200 ms after the first read, not the last. A setter call triggered by a later display read can then slip through and wrongly change the group's done state. The guard should last 200 ms past the most recent read.

The IsDone getter sets _isGettingGroupDoneValue. In its finally block it starts a Task.Run that waits 200 ms and then clears the flag without any condition. Every read starts its own timer, so the timer from an earlier read clears the flag even while a newer read still expects protection. If the display reads again at, say, 150 ms, the flag drops about 50 ms later. A setter call arriving after that is treated as a real user change.

I'll add an integer version counter. Each read increments it and captures the value, and the delayed task clears the flag only if the counter has not moved since. Cancelling earlier delays with a CancellationTokenSource would also work, but it means more allocation and bookkeeping for the same effect. The increment happens in the getter, probably always on the UI thread, and the background task only reads the counter. A stale read just skips the clear, and the newest task still clears it later. Any test should check that two reads 150 ms apart keep the flag set until 200 ms after the second read.